The buffered polygon is built by awaiting the buffer helper into a throwaway variable named geo4 and then casting it into geo on the next line. The result should go straight into geo, so the code reads more cleanly and no one-off variable is left around.

Inside the lambda, a polygon is built from mapPointList. Then CHaCommonMapUtl.GetBuffer is awaited with a distance of rBufferPercentage times the sum of the extent's width and height, divided by 200. The result lands in geo4, and the next line casts it with "as" to ArcGIS.Core.Geometry.Polygon and assigns it to geo. The extra variable does nothing except hold the result until that cast. I want to fold the await and the cast into one assignment to geo.

In C#, "await" binds tighter than "as", so the cast still applies to the awaited result and not to the task. The behaviour stays the same, including geo becoming null if the buffer result is not a Polygon. The extent is still read from the unbuffered geo before the new value is assigned. Nothing outside this block needs to change. A test could check that a buffered polygon still comes back for a simple ring of points.